The ping-period setup method on the Ricetta form is named as if it read the Windows registry, but it actually reads the value through the properties manager. The name misleads anyone looking into where the timer interval comes from, so the method and the comment that mentions it should describe the real source.

Both Ricetta constructors call ReadTimerFromRegistry before the ping timer is set up. The main constructor then assigns ping_timer.Interval from _ping_period, which a comment says defaults to 30000 ms. The method body fetches a string through ManagerProxy.getInstance().PropertiesManager.getResourceForNation and does not touch the registry, so the name is simply wrong. I am renaming it to ReadTimerFromProperties rather than changing where the value is read: the properties lookup is the intended source, and the name should follow the code.

The method is private, so the callers are the two constructors (the normal one and the prescription-viewer one) plus the comment next to the Interval assignment. All three need the new name. I am not changing the call order or how the value is parsed, so behaviour stays the same. While I am in this area I am tidying some names and removing unused locals in the same class, still without changing behaviour. A test would only check that the interval is still read before it is assigned.